The device classes in this project refer to the basic login level for their tabs by several different names: User, USER, enmLoginLevel_User and Normal. The Multicom5 device's tab list still uses User. Now that the login level enumeration uses one standard naming for its levels, the old spelling should no longer be used anywhere, and this class probably stops building as a result. Every tab this device offers should keep its current order and its basic-user access. It should simply refer to that level by the shared name that the other devices are also moving to.

Right now the tab list method in this Multicom5 device class builds a list of TabDef entries. It adds General, the Multicom3 phonebook page, the Multicom5 Inputs, Outputs, Unlock, Phone and Keylock pages, then NetworkSettings, Errors and Backup. After that it appends whatever base.GetTabPages() returns. Each entry takes tabPages.Count as its index, so a tab's position in the list is its id. Each of these ten device tabs is gated on BelriNia.Login.enmLoginLevel.User.

The trouble is the login level naming. Across the device classes the same basic level appears as User, USER, enmLoginLevel_User and Normal. Those can all be valid members of one enum only as aliases, so the old spellings were probably left over from earlier renames. The enumeration is being settled on numbered levels, with LEVEL1 as the basic one. The EC controller device and both Scankey devices are being moved to LEVEL1 in the same pass. This file has to follow, or it will probably stop compiling once User is no longer a member.

One alternative would be to keep User and the other spellings as aliases in the enum, so that nothing downstream has to change. I don't want that. Aliases are exactly how four names for one level came about, and they would let new code keep picking whichever spelling it copies from. The cleaner fix is to use one name at every call site, so each of the ten TabDef constructions here gets LEVEL1 in place of User. I'm not going to touch the tab types, their order or the tabPages.Count indexing. The comment about insertion shifting later indices also still holds, and so does the base.GetTabPages() tail.

The edge case I care about is whether LEVEL1 really means the same access that User meant. If the enum's numeric values moved during the rename, a plain name swap could quietly hide these tabs from basic users or expose them more widely. I still need to check the enum definition and the login code that compares a session's level against a tab's required level. That way I can confirm that LEVEL1 sits where User used to. Tab order also matters because ids are positional, but since I'm not inserting or removing anything the indices stay the same. Saved tab selections or per-tab settings keyed by index should keep resolving to the same pages.

Other files need the same treatment, and some of that is already happening. The EC controller file drops a now-unused BelriNia.Types import. Two Scankey files switch to a static import of BelriNia.Tabpages.TabDefinition. Any remaining device classes that still use User, USER, enmLoginLevel_User or Normal will need the same rename. A project-wide search for those member names on enmLoginLevel should catch them. It's also worth checking whether base.GetTabPages() in the base device class still uses an old name, because this override depends on it.

A test should build this device and assert that GetTabPages returns the ten device tabs first, in the order General, Multicom3 phonebook, Multicom5 Inputs, Outputs, Unlock, Phone, Keylock, NetworkSettings, Errors, Backup. Each should have an index equal to its position and a required level of LEVEL1. The base tabs should follow, with indices continuing from there. A second check should log in at the basic user level and confirm that all ten tabs are visible, which pins down that the rename did not change who can see them.